The current arena rank list builds its rows in a coroutine, but the entry counter only moves on after the row is placed and a frame has passed. A load that is cut short and resumed can probably rebuild the same entry. Each entry should load once, with layout unchanged. The local player's data is now reached as PelnoTra.LPersistentData, and this file needs to compile against it.

Today the loop reads infoList[loadNum], creates the row, places it at -loadNum * spaceIng, yields WaitForEndOfFrame, and only then runs loadNum++ at the bottom. So while the coroutine waits, loadNum still points at the entry just built. If the coroutine is stopped and started again from loadNum, that entry is probably added twice. Any early exit from the iteration would also skip the increment; whether the body has one still needs a look. I'll move the increment into the read itself, infoList[loadNum++]. Then the counter is right before anything else runs.

The row position has to stay where it was, so it becomes -(loadNum - 1) * spaceIng. A null entry still advances the counter and still leaves a gap, as the comment says. HistoryArenaRank gets the same change. SetLpRankDesc must use PelnoTra.LPersistentData.lpRoleId, matching the other files. A test should check that rows sit at 0, -spaceIng, and so on, and that no entry repeats.